When MakePortableData hits a file-system failure such as an I/O error or denied access while writing the portable data file, the exception escapes the method. Instead, the method should remove the partial file, log the failure, and return -2, as it already does for the failures it handles.

Right now MakePortableData already has at least one catch block, ending just before the final return 0. It deletes the output file at csFileFullPath, logs through HySLog.LogOut with the STATEMENT_PORTAL_EXCEP resource text and the path, and returns -2. I can't tell from here which exception type that existing block catches. I/O and permission problems (IOException and UnauthorizedAccessException) are probably not covered by it, so a locked file, a full disk or a read-only target directory escapes to the caller. The half-written file also stays behind.

I'll add two catch clauses after the existing one that repeat its cleanup, logging and -2 result. That keeps the error contract uniform for callers. I'm not folding everything into a general catch (Exception), because that would also swallow programming errors. Before adding the IOException clause, I need to check that the existing catch is not a base type of IOException. Otherwise the ordering will not compile. DeleteFile itself runs inside a catch, so it should probably not throw on a locked file, and that needs a look. Tests should force an IOException, for example from a locked target, and an access-denied case. Each should assert a return of -2, one log entry and no leftover file.